The HaloCE structure BSP reads its collision BSP block reference from the wrong place. The block is taken as sitting 0xBC bytes into the tag, but it actually starts 0xB0 bytes in, so the collision BSP of a HaloCE map is misread. The 3D nodes of that BSP also split their two children inconsistently. The front child's "high" value comes from a different byte than the back child's, and neither reliably shows the byte that holds the leaf flag. Collision data for HaloCE maps should be read at the right offset, and both children should expose the same parts.

Right now SBSP lays out 16 bytes of lightmaps, the vehicle floor and ceiling, then a padding of 0xA4 before the collision BSP tag block. That places the block at 0xBC, and the class comment says the same. The real offset is 0xB0, so the padding has to be 0x98 and the comment has to say 0xB0. The fields before the block are kept as read, so changing this padding only moves where the block reference is read. The lightmap and vehicle fields keep their offsets. I'm fixing the padding rather than adding named fields, because nothing in that span is interpreted.

BSP3DNode is 12 bytes: a 32-bit plane index, then two 32-bit children. Today the back child's high part is a short covering bytes 2–3 of its word. The front child's high part is a byte at offset 2 of its word, followed by one byte of padding. So the two children expose different bytes, and the front one misses the top byte where the leaf flag lives. I want both children to follow the same pattern: a low word, one byte of padding for the third byte, then the top byte as the "High" value. The node stays 12 bytes, so the block's element size and anything indexing into it probably need no change. The visible field names stay the same, which keeps existing references to "Back Child High" and "Front Child High" working, though their values now come from the top byte.

A test should pin down that the HaloCE collision BSP block is read from offset 0xB0, and that each child's High value equals byte 3 of its 32-bit word. It should also confirm that compiling a node back still reproduces its original 12 bytes.